The call pop-up test fails or hangs under Mono when another WinForms test has already run in the same test process. The events raised by the hosts are marshalled through Mono's WinForms synchronization context, and they end up posted to a UI thread from an earlier test that has already finished, so the test's own UI thread never sees them. The current workaround, which swaps in a custom synchronization context, does not catch these calls. The test should get the hosts' events on its own UI thread, whatever ran before it, and should still run on .NET.

Right now the test turns off WindowsFormsSynchronizationContext.AutoInstall and installs its own ThisThreadContext. That context posts through a Control created on the test's thread, and the finally block turns AutoInstall back on. The idea was to keep callbacks on the current thread. But the way Mono behaves means this cannot work. Mono's WindowsFormsSynchronizationContext sends every Post and Send through one static control, and that control is made on the first thread in the process that used WinForms. The hosts' events go through a WindowsFormsSynchronizationContext, not through whatever context is current on the thread. So replacing the current context does not redirect them, and they still land on the dead thread of an earlier test.

The direct fix is to point that static control at a control that belongs to this test's thread. I create a Control, call CreateControl so it has a handle on the test's UI thread, and write it into the non-public static field invoke_control through reflection before building CallPopUpApplicationContext. On .NET that field does not exist and GetField returns null, so I use the null-conditional SetValue and the test still runs there. After this, the custom context class, the AutoInstall toggling, the reset in the finally block and the System.Threading import are no longer needed. I replace the old doc comment with one that explains Mono's static-control behaviour.

One thing I accept: the field keeps pointing at this test's control after the test ends. A later test that depends on the same mechanism would have to set it again in the same way. The test should show that the hosts' events reach the CallWatcher on the test's thread, both when it runs alone and when it runs after another WinForms test in the same process.